The shape organizer's settings panel, the container items and the solution list are still tied to the old arrange pane view model and the old solution view model. They should work against the current arrange pane and its solution view models. That way, changing a setting or clicking a solution drives the pane the user actually sees, and the old pane can eventually be dropped.

SettingsViewModel holds its pane as an ArrangeOldViewModel and takes one in its constructor. When a setting changes, it remembers SelectedSolutionViewModel, calls TriggerAutoRefresh, and then picks the first entry of Solutions whose Solution IsSimilar to the old one. It types that result as SolutionOldViewModel and passes it to SelectAndApplySolution. I'm changing the field, the constructor parameter and that local to ArrangeViewModel and SolutionViewModel. This only works if the new pane exposes the same members with compatible signatures, and that still needs a check. If nothing similar survives the refresh, FirstOrDefault yields Nothing and that goes to SelectAndApplySolution, the same as today.

Keeping the old types with an adapter would leave two parallel hierarchies, so I'm retyping everything directly. The same holds for ContainerViewModel, including its SelectedBrush and TransparentBrush references, and for the list-item click handler, which now casts to SolutionViewModel and calls ApplySolution. Whoever constructs SettingsViewModel and ContainerViewModel has to pass the new pane. A test should change a setting and assert that the similar refreshed solution gets selected and applied.